In two graph menu click handlers, the ZedGraphControl taken from the clicked menu item's Tag sits in a local variable also called `tag`. The name says where the value came from, not what it is. A clear, consistent name would make these handlers easier to read and keep up.

Both handlers start by casting `sender` to a ToolStripDropDownItem and reading its Name. They then cast `menuItem.Tag` to a ZedGraphControl and store it in a local named `tag`. One uses `var` and the other an explicit type. The second handler passes that local on to `ZedgraphExport.CurveToFile` together with `menuItemName` and `fileType`. Because the local and the property are both called "tag", a reader could think the raw Tag object is being passed around, when it is really the graph control. I am renaming the local to `zgc` in both handlers, which is probably the usual short name for a ZedGraphControl elsewhere in the project, though I should check that.

This is a rename only. The casts, the "outPolarNodeResponse" check, the case labels and the CurveToFile call keep their behaviour. I also leave the `var` versus explicit type difference alone to keep the change small. Every use of the old name inside each handler has to be updated, or the build fails. No new test is needed, and existing export and menu tests should pass unchanged.